When the final page validates with the option to remove the setup folder, the installer tries to delete the temporary "ITM Setup Files" folder. If that folder is already gone or a file in it is in use, an exception escapes the validation handler. Finishing should never fail over cleanup. The folder should simply be left as it is.

Right now UserControlFinal_Validating builds errorDir from the temp path plus "ITM Setup Files\" and calls System.IO.Directory.Delete(errorDir, true) directly. Directory.Delete throws when the folder is missing or when one of its files is locked, and nothing catches it, so the exception leaves the Validating handler. A second validation after a successful delete is enough to trigger this, because the folder no longer exists by then. Checking Directory.Exists first would cover the missing-folder case but not locked files, and there would still be a race. So I'll wrap the delete in a try with an empty catch. Cleanup is best effort, and a leftover temp folder is harmless. I'll also change the summary comment so it no longer says the exception propagates.

For the test, the end-to-end flow should tick checkBoxRemoveInstallDir, finish, and assert that the folder is gone and nothing was thrown. After that it should raise OnValidating on the final page once more, with the folder already deleted, and check that this second call doesn't throw.